In NetMailSend, the local that holds the send outcome is called `msg`. That name reads like it holds a message, but the variable is a Boolean success flag. Give it a name that says it records whether the mail was sent, so the method is easier to read. Behaviour must not change.

NetMailSend declares `Boolean msg = false`. It builds an SmtpClient from smtpName and the SmtpPort app setting, then puts together the message. It sets `msg` to true after `client.Send(message)` succeeds, sets it to false in the catch block, and returns it. The problem is only the name. A method that handles a mail body, a subject and a MailMessage also has a bool called `msg`, which invites confusion. I'm renaming it to `isSent`, which matches the bool return type and the is-prefix convention. The same cleanup is going on elsewhere, with names like `str1`, `httCode` and `to_do` being replaced.

This is a pure rename of a local that never leaves the method. The signature, the try/catch flow and the return value all stay the same, so no callers need updating. The redundant assignment in the catch could be simplified, but I'm leaving it alone to keep this change purely cosmetic. Existing behaviour should hold: true when Send succeeds and false when it throws.